The Cup UI scripts carry redundant conversions that clutter the code and draw IDE warnings. In the daily reward popup, the health, morale and rest amounts are cast to int before being passed to the fly-icon animation. The code should read cleanly, with no change in what players see.

Right now, when `healthPack`, `morale` or `restPack` is greater than zero, the popup calls `uiManager.SetFlyObject` with the matching `UIManager.IconType`, `popupRect`, the amount cast with `(int)`, and 3. Those amounts are probably already ints, which would make the cast a no-op. I'll confirm their declared types and the `SetFlyObject` signatures first. If a field turns out to be a float or long, dropping the cast either won't compile or will pick a different overload, and that would quietly change behaviour. The `> 0` guards and the trailing 3 stay as they are.

The same kind of cleanup fits the sibling scripts. `CupMatchesUI` has a redundant `as CupMatchNode` on the generic `Instantiate`. `BasePopup` calls `GetComponent<Image>()` on `BlackOverlay`, which probably is already an `Image`. `CloseAllButThis` calls `GetComponent<RectTransform>()` on `exceptionRect`, which is probably a `RectTransform`. The check is that everything compiles and each popup still flies the same icons with the same counts.